The end-to-end publish test calls the Publish Analysis and Publish Settings commands directly. It reads `Enabled` and calls `OnClick` on the command objects. That skips the path a user takes in ArcMap, which is finding the command among the registered bars and clicking it. A registration or category mistake could therefore leave the commands missing from the Present menu and toolbar, and the test would still pass. The test should drive both commands the way ArcMap does. It should also check that "Publish Analysis" and "Publish Settings..." appear on the Present menu and the Present toolbar.

Right now the `Publish` helper gets the `PublishCommand` through `_host.Command<PublishCommand>()`. It asserts `Enabled` itself, then hands `OnClick` to `ModalAnswers.Run` along with a callback that answers the file dialog. `Settings` does the same with `PublishSettingsCommand.OnClick`. So the test talks to command instances directly, and nothing checks that ArcMap can reach those commands through its command bars by ProgId.

I want both helpers to go through the host's bar collection instead. I'll look up each command with `_host.App.Bars.FindCommand(ProgId, true)`, call `Click()`, and assert that the click returns true. The comment should now say that ArcMap's click checks whether the command is enabled, so the separate `Enabled` assertion goes away. A disabled command, or one that cannot be found, then fails through the assertion inside the lambda that `ModalAnswers.Run` executes. I still need to check that an assertion thrown in that action actually surfaces as a test failure. If `Run` swallows it, the check means nothing. Calling `Click` is better than keeping the direct `OnClick` calls, because it also proves the ProgId is registered and the command is resolvable.

Placement also needs a check. I'll add a `Captions(bar)` helper. It finds the bar with `Bars.Find(bar, false, false)` and casts it to `ArcMap.BarItem`. It then uses `Bars.AddItems` to fill a throwaway `ToolStrip` from that bar's `Definition` and returns the item texts. At the start of the main published-analysis test, I'll loop over `CVPresentMenu.ProgId` and `CVPresentToolbar.ProgId` and assert that "Publish Analysis" and "Publish Settings..." are both among the captions. I'll write that as `Except` followed by `Assert.Empty`, so other items on those bars don't matter and the failure message names the missing caption. The menu caption carries an ellipsis, so whatever the bar builder produces has to match "Publish Settings..." exactly.

Edge cases: the cast to `BarItem` will throw if `Find` returns something else, and reading `Definition` will throw if it returns null. That is acceptable, because a missing bar is exactly what this test should catch. Nothing outside the test file needs to change. The test should pin down three things: both commands show up on both Present bars, both are reachable by ProgId, and clicking through the bar path opens the same dialogs as before.